If one reply handler queued on HttpResponeInvoker throws on the main thread, the exception escapes DO and the other queued replies in that pass never reach their handlers. A single bad handler should be logged, and every other reply should still be delivered, in this pass and in later ones.

Today DO walks the queued response data. For each entry that has a non-null ResponeHandle, it calls RequestExceptionCommand.GetInstance().ShowException on the NetRET and then invokes the handler with ItemID, RequestHT and NetRET. Neither call is guarded, so an exception from either one unwinds out of DO. The remaining entries in that pass are skipped, and depending on how the surrounding loop and queue bookkeeping work, later passes may be affected as well. I still need to check that part of the method.

I'll wrap the ShowException call and the handler call together in a try/catch inside the per-entry branch, and log the exception with UnityEngine.Debug.Log. Catching around the whole loop would still abandon the rest of the entries, so the guard has to sit on each entry. Entries with a null handler keep being dropped without notice, and I'll add the new behaviour to the summary comment. A test should queue a handler that throws, run a frame, and then check that a real command such as CommandGetRank still gets its reply handled afterwards.